When no tree node is selected, the equipment-lookup paths in this controller can fail with a null reference. This happens in a menu handler and when building the HTTP connection. They should quietly do nothing instead, so that a missing selection does not crash the GUI.

A menu handler reads `_selectTreeViewItem.EquipmentID` straight after its early-return guard and passes it to `ASDBRemoteObjectWrapper.GetEquipmentInfo`. The comment beside that call even notes that nothing checks `_selectTreeViewItem` for null there. `GetHttpConnection` does the same equipment lookup from the selected node. If the field was never set, or was cleared before the handler runs, both paths throw. I add a null check before the lookup in each. The menu handler returns early. `GetHttpConnection` returns its still-null `http`, since callers probably already handle a null connection; that still needs a look.

I guard at the point of use rather than trying to make sure the field is always set. The field captures the node when the menu opens, so I can't rely on it staying valid. I also drop the stale part of the comment. A test should leave `_selectTreeViewItem` null, invoke both paths, and confirm there is no exception and that `GetHttpConnection` returns null.